The property setters in this table class explicitly cast each incoming value to object before storing it through the indexer. The casts are redundant noise that clutters the code and draws analyzer warnings. The setters should read cleanly while storing exactly the same values.

Each setter in this NewTable class writes its value into a fixed indexer slot, 0 through 3, and wraps the value in an explicit (object) cast. The indexer probably takes object, so the compiler would perform that conversion implicitly. For value types, the explicit cast and the implicit conversion both box in the same way. For reference types the cast does nothing at all. The cast is therefore pure redundancy, and I want to drop it so the setters read plainly.

Keeping the cast but adding a comment, or suppressing the analyzer warning, would just keep the clutter. One thing needs a look first: the indexer's parameter type. If there were also an indexer overload taking a more specific type, removing the cast could change which overload gets chosen. I expect there is only the object one. Other files probably get the same cleanup. A test should pin down that setting each property and reading it back, including null or boxed values, gives the same value as before.